The J07 posting tests cover transfer batches that are entered, passed or rejected, but not batches deleted before they are passed. Deleting an unpassed batch should return its shadow amounts on both GL heads, and a test should confirm that it does.

The test currently enters two batches, one for 300 and one for 45, then checks that ShadowDr on the debit head rose by exactly 345 from its starting value. Nothing exercises DeleteTransferBatch on bDailyTransactions, so a regression that leaves a deleted batch's shadow debit or credit in place would go unnoticed. I am adding a third batch for 20 and deleting it straight away, before any shadow check. I call DeleteTransferBatch with branch 1, the new batch number, WorkingDate and the remaining arguments 0, 1 and 3, and I assert success with ErrorStr as the failure message.

I am not writing a separate test. The existing shadow assertion already expects exactly dr0.ShadowDr + 345, so if the deleted 20 is not reversed that assertion fails with no new checks. Later assertions in the test, for passing, rejecting and balances, still need a look to confirm that the deleted batch does not disturb them. The header comment also needs to name deletion alongside entering, passing and rejecting.